There is no way for players to choose which kinds of push notifications they get, for example building notifications. The settings screen should lead to a place where each category can be turned on or off, and that choice should reach the server.

SettingsDialog today offers music and sound toggles, chat bubbles, name changes, promo codes and contact us. Each button handler closes the dialog and opens the next screen. The promo code handler, for one, closes and then adds a dialog prefab through RootUI. Nothing gives the player a way to reach notification preferences, so I am giving the settings a Notifications entry. Its handler, NotificationsClicked, follows the same close-then-open pattern and calls NotificationsDialog.Show(). I also update the class summary so it lists the notification categories.

The dialog itself, and the "Notifications" button under Buttons in the prefab, are separate work. The test should open settings, click Buttons/Notifications, and check that the dialog appears. It should then turn Buildings off, close the dialog, and check that the server gets a setSnsPreference request whose disabledNotifications holds only BuildingNotification. It should also confirm that the dialog is gone.